Several spots in the game code hard-code how many items an array holds: the national flag sprite loading, and the random pick of text effect prefabs and textures. If anyone adds or removes a flag image, a text effect or a texture in the inspector, the code either throws out-of-range errors or never uses the new entries. Counts should follow the actual arrays.

In DataManager, the flag loop fills nationalsprites for a fixed 9 entries, loading "Image/Game/NationalFlag/1" onward. The text effect spawn picks a prefab with Random.Range(0, 2) and a texture with Random.Range(0, 5). These only work while the arrays happen to hold 9, 2 and 5 items (or more, with the extras never used). I'll bound each one by the array's own Length. This is better than moving the magic numbers into constants, which would still drift from what is assigned in the inspector. Random.Range on ints excludes the upper bound, so Length is the right limit. With today's sizes, behaviour should stay the same.

There are edge cases. An empty TextFx or TextFxTexture still fails on indexing, as it does now. If TextFx grows past two, every index other than 0 goes to the branch that looks up a "Text PS" child, so new prefabs need that layout. I'll check that. Missing flag files make Resources.Load return null for that slot. The same hard-coded-count cleanup is going into the loops in the other viewers. A test should confirm there is no out-of-range error when array sizes change, and that every entry can be picked.